On Windows the server cannot start listening, because setting address reuse on the listener fails when exclusive address use is also set. Also, when the accept thread does not come up in time, startup gives up but leaves the port bound, so a later start or reconfigure cannot take the port back.

Right now the listener is created with ExclusiveAddressUse = true, and then ReuseAddress is set on its socket so that a restart is not blocked by old TIME_WAIT connections. Windows rejects ReuseAddress next to exclusive use, so the listener setup fails there. I'll keep the reuse option but set it only when Environment.OSVersion.Platform is PlatformID.Unix, because Unix systems are where the TIME_WAIT rebind problem comes up. Dropping ExclusiveAddressUse instead is another option, but I'd rather not loosen the port protection on Windows.

The second problem is the DALDEVEX_STARTUP_LISTENTIMEOUT path. It logs the error and returns null after rv.Listener.Start() has already run, so the socket stays bound. I'll call rv.Listener.Stop() before that return. Reconfiguring now reports a failed Start(), and that only helps if a retry can bind the port again. A test should check two things: startup works on Windows with exclusive use on, and a timed-out startup leaves the port free to bind again.